Several member names in the editor are misspelled or cryptic: toolGooleTrans, toolSplite, asncAnl, asncOP, pgUI, EntryMenuOpening2. This makes the code hard to read and search. They should get clear, correctly spelled names without any change in behaviour, and the tests must keep working.

In the EditorPan designer code, the context-menu translate item is a field named toolGooleTrans. That name is misspelled and tied to one provider. I am renaming it to toolTranslate, and toolSplite to toolSplit. In the code-behind, asncAnl becomes autoRemoveWorker and asncOP becomes asyncOperation. pgUI becomes progressForm, and the contextMenuStrip2 Opening handler becomes ShiftMenuOpening. A loop variable over selected cells is also renamed from entry to cell, so it no longer reads like an Entry.

Plain renames cover the compiled code, but the test reaches the translate menu item through reflection. It calls GetField with the string "toolGooleTrans" on EditorPan, using NonPublic and Instance flags. The compiler won't catch that string, so after the rename GetField would return null and the test would fail when GetValue is called on that null. I am updating that string to "toolTranslate". The test should then still show that clicking the item sends the row through the stub translator, so the target text becomes "[zh-CHS] Goodbye and thanks". Any other reflection lookups on the old names probably need a check too.